When the forecast is calculated into profiles, a node that has no wells under it gets wrong volumes. In the output, each volume column it has nothing for keeps whatever value the entity before it had. With the entities taken by name, a manifold sorting after the Head Node shows the Head Node's last month of oil in every row. A node with no production should show zero in every volume column, so that reports and VOLTS exports do not count phantom volumes.

In okButton_Click the insert command is set up once and reused for every entity. For each entity it sets EntityName and then changes only the volume columns that entity has valid data for. These are Oil, ProducedGas, InjectionGas, InjectionWater, ProducedWater and LiftGas. Any column that is not touched keeps the value from the previous entity's last row. A node with no wells never gets its columns touched, so it inherits the Head Node's final month. The simplest fix is to set all six volume columns to 0.0 just after EntityName changes, before the validity checks run. The code after that then only overwrites what the entity really has. I could instead add else branches to each validity check, but the existing comment-free branch structure makes that easy to miss for one column. A single reset at the top of the loop covers every current column and is easy to extend. I should probably check that no other non-volume column in the loop has the same carry-over.

In the test, CalculatedForecast gets a third child under Well1's parent, a Node named "Manifold". It has no wells, and its name sorts after the Head Node. The profile test then asserts that the Manifold rows give 24 zeros of Oil. This pins down both points: zeros rather than the leftover value, and the expected row count. The two existing well checks stay as they are.